The MicrofichePuzzle code works, but several of its locals have names that say nothing about what they hold. These are `num`, `flag`, `componentsInChildren`, `list` and `vector`. You have to trace each one back to where it is assigned before you can follow the TV placement check, the static-material swap, or the drop torque. The same problem shows up in the microfilm reader. I'd like these locals renamed to say what they mean, so the puzzle logic reads clearly at a glance. Nothing about behaviour, logging output, timing or physics should change.

The class already does what it should. Three spots are hard to read because of their local names. In the placement check, while `tvIsStatic` is true, the code builds a debug message from a bool called `num`, meaning a Microfiche is being held, and one called `flag`, meaning `currentMicrofiche` is null. `num` normally suggests a number, so the log expression is confusing. In `ApplyStaticToMicrofiche`, the renderers come back in `componentsInChildren`, and each renderer's replacement materials go into `list`. In the drop routine, the random axis for the torque is called `vector`.

My plan is rename-only. I'll use `holdingMicrofiche` and `tvSlotEmpty` for the two bools, `renderers` and `staticMaterials` in the coroutine, and `randomAxis` for the torque vector. I'm considering going further, for example reusing `holdingMicrofiche` and `tvSlotEmpty` in the later parts of the log string, which still check `heldItem is Microfiche` and `currentMicrofiche == null` inline. I'm leaving those alone. Keeping each expression exactly as it is means nobody has to check whether a subexpression changed its meaning, and the logged text stays character-for-character the same. The same goes for the duplicate-renderer message: it keeps its wording, spelling included, and only now reads `renderers[i].name`.

Evaluation order and randomness are where a careless rename could quietly change behaviour. In the drop code, `randomAxis` still uses three `UnityEngine.Random.Range(-1f, 1f)` calls in the same order. The extra Range factor inside the `AddTorque` argument stays in place too, so the torque can still flip sign or shrink toward zero just as the existing comment says. In the coroutine, `TryAdd` still keys on the renderer and stores its `sharedMaterials` before they are overwritten. A renderer that appears twice still logs an error and `continue`s without being overwritten. The 0.5 second wait and the restore loop don't change. Each `staticMaterials` list is still built fresh per renderer and sized to that renderer's slot count, so multi-material renderers are still fully covered.

Another file gets the same treatment. In `MicrofilmReader.UpdateImageBlur`, `num` becomes `blur` and `num2` becomes `dip`. In `UpdateImageScaledPosition`, `b` becomes `zoomOffset`. The `(bool)` cast on `insertedMicrofiche` also goes. That one needs care: a Unity object's implicit bool conversion should give the same result as the explicit cast, but I'll confirm `insertedMicrofiche`'s declared type to be sure the meaning holds. Before finishing, I'll search the project for any reflection or serialization that depends on these local names. Locals shouldn't be exposed, so I expect nothing.

Since nothing should change at runtime, there is little new to test. A useful regression check would put a Microfiche in `currentMicrofiche` and run the static coroutine. It should assert that every material slot on each renderer becomes `StaticMaterial` and that the original `sharedMaterials` are back after the wait. For the placement log, holding a Microfiche with an empty slot on an uncleared index should log "Can place microfiche on TV: True", and the other cases should log False. A blur check in the reader could fix values around the sharp band so that the clamp to zero near focus still holds.

The main risk is a typo that leaves an old name in one place. The compiler will catch any reference that no longer exists, so a clean build plus those spot checks is enough.